The user management form has misspelled control names: the record group box and two of its labels are spelled "Reocrd" instead of "Record" (gpReocrd, labReocrdVal, labReocrdDist). In the save handler, a local variable holding a user object is called aryValue, as if it were an array. These names make the form harder to search and maintain. Similar naming problems exist elsewhere in the project. I want the identifiers spelled and named correctly, with no change to the form's layout, text or behaviour.

The form's designer code declares a GroupBox field gpReocrd and two Label fields labReocrdVal and labReocrdDist. They appear in InitializeComponent in several places: construction, the SuspendLayout/ResumeLayout/PerformLayout calls, the Controls.Add calls on tabPageUserProfile and on the group box itself, the property blocks with their designer comments, and the Name property strings. Each field is also declared at the bottom of the partial class. Outside the designer region, the method that fills the profile tab sets labReocrdVal.Text from getSumKMByUserFromSomeDay. The visible texts are "Record" and "Record Distance", and they are already spelled correctly, so users never see the typo. It only affects developers who search for "Record".

The fix is a plain rename. I also need to change the Name string each control carries ("gpReocrd" becomes "gpRecord", and so on) so that the runtime name matches the field. That matters if anything looks controls up by name, or if a .resx file is keyed by those names. Before committing I want to check the project for string lookups such as Controls.Find or Controls["…"] that use the old names, and check any resource file belonging to this form. I don't expect either, but they would break silently rather than fail at compile time. Location, Size, TabIndex, Font and Text values stay exactly as they are, so the form renders the same.

In btnSure_Click the local OneUser variable is called aryValue. In both branches, mod == 0 for add and mod == 1 for edit, it is built from the text boxes and combo boxes, and its aryOneUserValue property is passed to addOneUser or editOneUser. The name suggests an array when it holds one user object. I'll rename it to oneUser, which matches how the profile-loading method already refers to its OneUser. The local is scoped to btnSure_Click, so it can't clash with that other variable. The constructor arguments, the convertFullDateToDBdate call and the check on strPreWorkingHRST/strPreWorkingHRED all stay as they are.

I could rename by hand-editing the designer file or through the Visual Studio designer's property grid. Either way the result has to be consistent across every reference. Because the designer file is regenerated, the safest approach is a whole-word replace, followed by reopening the form in the designer to confirm it still loads. A partial rename would still compile if only the Name strings were missed. Checking for leftover "Reocrd" strings covers that case.

The same cleanup applies elsewhere in the project. In the DB library, createTB_DayToatl and createTB_CustDayToatl become createTB_DayTotal and createTB_CustDayTotal, and their callers in the ensure-table methods are updated. In an export routine, a local misleadingly named strHTML holds plain text lines, so it becomes strData. On the track map form, STR_URL_CLICK_MAP points at map_track.htm and becomes STR_URL_TRACK_MAP, and stepAry in the track bar scroll handler holds a single index string, so it becomes strIdx. The two create methods are public, so I'll search the whole project for any other callers before renaming them.

There is no behaviour to test beyond the build itself. The build must succeed with no leftover references, the form must open in the designer, and a manual pass should confirm the profile tab still shows the record distance and total, and that adding and editing a user still saves. A search for "Reocrd" and "Toatl" should return nothing afterwards.